The point-blending helpers in MochiMorph use one-letter names: a and b for the source and target points, av and bv for their axis values, and p for each point in the centroid loop. A reader has to keep checking which side of the morph each name means, and that matters in code where the order of from and to is the whole point. The names should say which value is the from side and which is the to side. The behaviour must stay exactly the same.

Three places in this class use terse names. The single-point shortcut, which runs when both shapes hold one segment with one point, takes from[0][0] and to[0][0] as a and b and lerps their first two coordinates. The per-point blend clamps the index into each list, calls the results a and b, sizes the output by the wider of the two, and pads missing axes with the last coordinate through av and bv. The centroid loop sums p[0] and p[1]. Nothing is broken here. The problem is only that a and b hide direction, while Lerp's argument order depends on direction.

I will rename a and b to fromPoint and toPoint, av and bv to fromValue and toValue, and p to point in the centroid loop. The loop variable called point cannot clash with the double[] point in the blend method, because they sit in different methods. The rename is local, so no callers or signatures change. I considered leaving the single-point shortcut alone, but if its names were not renamed too, two styles would sit side by side in the same file.

Every expression has to keep its exact meaning. That includes the Math.Min clamping, the ^1 fallback, which still throws on an empty point array as the comment notes, and the early return for an empty segment. Existing tests for the single-point case, for unequal point counts, for unequal axis counts and for centroid handling should pass unchanged. No new test is needed beyond confirming that they still pass.